A test in AreaETests checks startup state by asserting that `GameSaveData.GetBallRelease("WhiteBall")` equals 1. That ties the test to ball-release save data. The test should instead confirm that the first-start flag was recorded, which is the state this test actually cares about.

This AreaETests test checks the state after the game launches into the challenge title: English language, camera background colour, selected challenge number 0, the stage clone name, and the ball position. One of these checks reads `GameSaveData.GetBallRelease("WhiteBall")` and expects 1. Whether the white ball is released by default probably depends on save-data setup that has nothing to do with this scenario. So the assertion is fragile and does not express what the test means to verify. What I want confirmed is that the first-launch marker got written.

The simplest direct check is to read `PlayerPrefs.GetInt("PREF_FIRST_STARTING")` and expect 1. I still need to confirm that the game's startup code writes that key with exactly that value, and where it does so. I also need to check that test setup does not clear PlayerPrefs after startup. The other assertions stay as they are.